Trace calls across the budget app pass a bare 4 as their level, for example in Dump() of the expense class. Readers cannot tell that this means "verbose" without reading Global.T's threshold logic. The level should read as the standard verbose trace level, so the filtering intent is obvious and stays consistent with the TraceSwitch comparisons.

Dump() in this expense class writes its header, ToString(), and the month, quarter and year rows through Global.T with the literal 4. Global.T compares the integer against hard-coded 4, 3 and 2 while levelSwitch.Level is a System.Diagnostics TraceLevel. So 4 quietly stands for TraceLevel.Verbose, and nothing ties the two together. I'll pass (int)TraceLevel.Verbose and add the System.Diagnostics using. I keep the int parameter rather than changing Global.T to take TraceLevel, which would ripple through every caller. The cast keeps the value at 4, so output under each switch setting stays as it is now.

The same literal is used in the income Dump(), in both Initialize methods, in FormMain, in Settings, and in Global's own comparisons. All of those change together so no bare numbers remain. Other uses of levels 1–3 still need a look. A test could set the switch to Info and check that Dump() output is still filtered out. It could also set the switch to Verbose and check that the Dump() output appears.